Several files in the templates support code import namespaces they no longer use, plus a stale `Application` alias. This clutters the header and creates name-lookup ambiguity as namespaces change elsewhere. The usings should list only what the file actually uses, with behaviour unchanged.

This file's header imports namespaces that nothing in the body appears to need: Bentley.Ustn.Text, Bentley.Interop.MDLSystem, Bentley.Internal.MicroStation.Config and Bentley.ECSystem.ConfigurationService. It also defines the alias Application for Bentley.Internal.MicroStation.Application. Unused imports like these bring extra names into scope. That matters now because types are being renamed and moved elsewhere. In a sibling file, DgnFileObject has to be fully qualified and PropEnablerReturn becomes PropertyStatus, so a stale import can make a simple name ambiguous or fail to resolve. Pruning the header keeps lookup predictable. I'm leaving the using for Bentley.Internal.MicroStation itself in place.

Before deleting each import I need to confirm nothing in the body relies on it. The Application alias is the riskiest. Without it, any bare Application in the body probably resolves differently or not at all, so I have to grep for it and qualify any use. An extension-method namespace could also be used without a visible type name, so the build is the real check. No new test is needed. A clean compile with no new warnings, and the existing template tests still passing, are what pin this down.